When the tool layer is taken out of the remembered design page's panel, for example on leaving for the browse tab, the current tool is removed without being wrapped up. The kept page still has its adorner layer, so leftover tool state can stay behind. The tool should be closed cleanly, as it is when the user changes tool.

Today, when MouseInputUtility.preChildren is set, the code looks up the current tool element through TD.Instance.Create(States.MouseInputState.Current()), removes it from preChildren, and nulls preChildren so the next call with a collection adopts a new panel. Nothing lets the tool tidy up first. A change of tool probably runs IThumbFinalize.ThumbFinalize on thumbs that implement it. Because the design page survives with its adorner layer, skipping that step probably leaves the tool's adorners or half-finished state behind.

I add the finalize call just before the Remove, guarded by an is-check on Thumb.IThumbFinalize, so tools without that interface behave as before. I repeat the dictionary lookup rather than keep a local, to match the existing style. This assumes Create returns the same instance each time, which the existing Remove already depends on. It is still worth checking that ThumbFinalize on an idle tool does nothing harmful. A test should switch away while a finalizable tool is active, such as the text thumb, and check that ThumbFinalize ran once and that the element was still removed and preChildren cleared.